On the Xldduc catalog form, saving reports success even when the database insert or update fails. The user thinks the record was saved when nothing was written, and an update can still be logged. Also, on edit, a code typed with leading or trailing spaces is treated as changed and gets a needless duplicate check. A failed save should be reported as a failure.

In the save path, the insert branch only touches the grid, the log and LoadData when XldducProvider.Insert returns true. If it returns false, the branch does nothing, and the method still goes on to return true, as its own comment says. The update branch is worse. It calls XldducProvider.Update and ignores the result, then goes straight on to build the category array and log the change. So a failed update is logged and reported as saved. I'll add an else to the insert branch, and a check on Update's return in the update branch. Each failure path resets Cursor.Current to Cursors.Default and returns false. The cursor reset matters because the method probably sets a wait cursor earlier, and an early return would skip whatever reset happens later. I'm choosing early returns over throwing because callers already treat a false return as "don't close or reset", so that fits. The comment about a false return also has to be corrected.

Separately, the edit validation compares txtMa.Text.ToUpper() with the stored Maxldduc. But the existence query uses txtMa.Text.Trim(), so padding alone makes an unchanged code look different. Trimming before the comparison makes the two agree. Tests should cover two things. When Insert or Update returns false, the save returns false and no grid or log change happens. A padded but otherwise unchanged code skips checkExists.